Switch-type checks across the communicator compare AccountInfo.SwitchType against bare numbers like 1 and 2. Nobody reading the code can tell which switch each number means, and typos go unnoticed. These checks should read as named switch kinds, with today's behaviour kept the same.

In this view model, two places branch on AccountInfo.SwitchType. One returns true when the destination has an "ehdu" dest type and the switch type is 1. The other, used for held-call logic, treats switch type 2 specially and then only excludes SIP and EHDU destinations. The comment there still says "switch type 2", so the meaning depends on tribal knowledge. The same literals appear in several other view models, a listener and a dialing service. So I am switching every comparison to the named values, 1 becoming Views.SwitchType.Sx200 and 2 becoming Views.SwitchType.Elderix, rather than adding local constants per file. Local constants would still let the sources drift apart.

Since SwitchType on AccountInfo is compared to enum members, its declared type probably has to be that enum. Where it is parsed or deserialized needs a look. Unknown or other values must keep falling into the "every other switch type" path. The comments mentioning "switch type 1/2" should probably name the switch instead. A test should pin down that Sx200 and Elderix map to the old 1 and 2, and that the held-call and EHDU branches give the same results as before.